The client code carries a scatter of misspelled and throwaway identifiers that make it harder to read and search. Examples are a helper called IsExsits, a field mCurrnetCASoftware, a JS-exposed method WinToolsResresh, locals like fNmae, UsbKeySRep and a bare bool b, and one resource namespace hard-coded as a string literal. I want these cleaned up so names are spelled correctly and say what they hold. Unused temporaries and results should go. Behaviour must stay exactly as it is: downloads, tool refresh, download-count reporting and the USB key driver check should all work the same afterwards.

Today this file downloads a tool into a temp directory and reports the download count. It refreshes the tool list from the getTools endpoint, and in CheckUsbKeyClient it decides whether the current USB key's driver is installed. It does that by looking for the product code under the Uninstall registry key, first in the normal view and then in Wow6432Node. The logic is fine. The problem is the names. fNmae, exsits, IsExsits, mCurrnetCASoftware and WinToolsResresh are typos. UsbKeySRep and b say nothing about what they hold. A search for "exists" or "Current" misses these names entirely, which is a real cost in a codebase with several similar uninstall-key checks.

Most of this is local renaming inside the file: fName, exists, uninstallKey and isInstalled. Nothing outside the method sees these, so they are safe. A few are not local. RegistryHelper.IsExsits is a public static helper called from at least one other form and a BLL class, so renaming it to IsExists means updating every caller at once. mCurrnetCASoftware is a field on the owning form, so its declaration and any other readers have to move together. I considered leaving a forwarding IsExsits in place. But every caller is in this project and gains nothing from the old name, so a clean rename is simpler.

WinToolsResresh is the risky one. It carries the [JSFunctin] attribute, so the embedded HTML or script probably calls it by name. If I rename only the C# method, the refresh button in the page would silently stop working. I need to find the JS-side call, probably in the index resource, and change it to WinToolsRefresh at the same time. The [JSFunctin] attribute name is itself misspelled, but it is probably matched by type elsewhere, so I'll leave it alone rather than widen the change.

The small simplifications don't change behaviour. The _url copy of url was never modified, so I can use url directly. The bool b1 from NetworkHelper.PostAsync was never read, so I can drop the assignment and keep the call, since the ref ret1 argument still needs its local. In the tool refresh loop, the _tmp temporary just gets added to BaseData.ToolList right away, so I can add the new MdTool inline. The hard-coded "TordeVel.dorvevel.CAHelper.WinClient.Properties.Resources" literal for db_init should use ResourceNameSpace, which the form already uses for other resources. I should confirm that the constant holds the same value, or the db_init fallback would break.

For edge cases, the fallback order in CheckUsbKeyClient has to stay exactly as it is. IsExists checks the 64-bit path first and then Wow6432Node. OpenSubKey likewise tries the 64-bit path, falls back to 32-bit on null, and only then builds the MdCASoftware. The ?.ToString() null handling on each GetValue stays untouched. isInstalled still starts false and is set only after the key is read and closed.

A build confirms the cross-file renames, because any missed reference to IsExsits or mCurrnetCASoftware will fail to compile. A build cannot catch the JS-facing rename. For that I want a check, even a manual one, that the page's refresh action reaches WinToolsRefresh and repopulates BaseData.ToolList. I also want CheckUsbKeyClient to still report installed for a product code present only under Wow6432Node, and the db_init fallback to still load when the primary data source is empty.